In CheckForRotation in LoadingManager, the local names are misleading. A variable called gamePlayManager holds the found GameObject, and the real GamePlayManager component sits in a variable called test. Readers can mix up the two. Clearer names are wanted without changing behaviour.

Right now CheckForRotation looks up the "GamePlayManager" GameObject and stores it in a variable named gamePlayManager. It then pulls the component into a variable named test and reads test.currentGame.boardSize to compare it against "15x21". So the name that reads like the component is really the GameObject, and the component has a name that says nothing. I'll rename the GameObject to gamePlayManagerObject and the component to gamePlayManager. The null check and the boardSize comparison keep exactly the same logic.

This is purely a rename. The lookups, the null check and the NGUITools.GetActive checks on gameOverPanel and userProfileNonFriend all stay as they are. PopupManager has an almost identical CheckForRotation with the same naming, so I'm applying the same rename there for consistency. I'm doing that rather than pulling the two into a shared helper, which would be a larger change. No new test is needed beyond checking that the code compiles and that rotation on the "15x21" board behaves as before.